When a task has more than one storehouse bill linked to it, none of those bills get checked (approved) automatically. Only tasks with exactly one bill are handled today. Every bill tied to the task should be checked so that multi-bill tasks are not left pending.

Right now the code selects the IDs from SH_StoreHouseBill for the given TaskID and proceeds only when the row count equals 1. It takes that single ID and passes it to StoreHouseBill().InBillCheck with the current user ID. If a task has two or more bills, the condition fails and nothing is checked. The same happens with zero bills. The cause is the strict equality test on dt.Rows.Count.

I'll loosen the condition to any non-empty result. I'll collect every non-empty ID into a comma-separated string and pass that string to InBillCheck in a single call, rather than calling it once per row. That approach relies on InBillCheck accepting a comma-separated list of IDs, which I still need to confirm in its implementation. The existing IsNullOrEmpty guard still covers the case where every row is null. Tests should cover three cases: a task with one bill behaves as before, a task with several bills gets all of them checked, and a task whose rows are all null skips the call.